The audit module has no view of audit documents as tasks. Users want a list they can feed to a Gantt chart, a schedule and a calendar, showing each document that has a due date with its start, end, whether it is done and whether it is overdue. Separately, fields marked "Previously" should offer recently typed values, newest first, with no duplicates and a cap on how many are kept. Without these, planning views and quick re-entry of common text are missing.

Today audit documents are stored in revizdoc with a document date, a due date (dt_term) and an execution date (dt_exec), but nothing turns them into tasks. I plan a task list controller built on ListController that queries revizdoc joined to reviz. Only documents with a due date count as tasks, and an audit filter of 0 means all audits. A task is done when dt_exec is set. It is overdue when it is not executed and the due date is before current_date. A document with no date of its own starts on the audit's dt1, and if that is missing too it falls back to the due date. Ordering by dt_term and then link keeps the output stable for charts.

For remembered values I plan a plain controller over previous_value. Every entry inserts a row, and reading groups by value and orders by the latest dt, so re-typing an old value moves it to the top without needing an update. Empty input is ignored. MaxTop limits the count and defaults to 10 when it is not positive. The value column is renamed to the field's column name so the result binds like the real field.

The tests pin down both behaviours. The first builds an audit running 1–20 March with two documents. One is executed and one has no date and a past due date. It checks that there are two rows, that the first is done, and that the undated one starts on 1 March and is overdue. The second adds four values with MaxTop 2, repeating one, and expects "Второе" then "Третье". That checks dedupe, recency and the cap. I should probably also check whether the previous_value table needs a migration.